The teaching-level catalogue loses a row when it is loaded. The entry "Titulo(Maestria,Diplomado)" reuses code 2, which "Básica Primaria" already holds, so it is refused and only six levels land in Ensena. Every teaching level should get its own code, so that all seven are stored.

The loader fills AV14EnsCodEns and AV15EnsDesEns at indexes 0 to 6, and AV6Tope is 7. The last entry, "Titulo(Maestria,Diplomado)", carries code 2. A row whose key an earlier row of its catalogue already took is refused and the first one stays. So the insert of that row fails, and Ensena ends up with six rows. The test records this today: it expects a count of 6 and cites code 2 of the teaching levels as the duplicate. That is a data mistake, not behaviour to keep. I give the entry a code no other level uses, 7. I do not change how duplicates are handled, because the rule that the first row wins still applies to "08" of the academic modes.

The test should expect a count of 7 for Ensena. Its comment should name only the academic-mode duplicate. It should still check that code 2 reads "Básica Primaria", which shows the earlier row is untouched. The TipMod count of 11 stays the same.